The net-sales calculation in the dashboard holds the product's tax percent in a local named `nds`, a transliterated abbreviation that readers who don't know the term can't follow. I want it to read as plain English so the formula is self-explanatory, with results unchanged.

The code takes `productItem.TaxPercent`, defaulting to zero when null, and stores it in `nds`. It then divides `ResultSum` by one hundred plus that percent and multiplies by one hundred to strip tax. Modifiers go through the same formula inline with `mod.TaxPercent ?? 0`. The only problem is the name. `nds` says nothing to someone unfamiliar with the abbreviation, and the modifier lambda already calls the same value TaxPercent. Renaming it to `taxPercent` matches the property it comes from and makes the two halves of the sum read alike.

This is a pure rename. The null fallback, the divide-then-multiply order, and the modifiers sum all stay as they are, so decimal rounding does not move. The server-side OLAP code is getting a similar cleanup (`forDebug` and `origData` become clearer names), so this fits that pass. Existing tests of the net-sales figure should pass without edits. A useful test would pin one taxed product, one untaxed product, and a modifier with null tax.